Generating derived output has three faults. When exporting to a separate output folder instead of the source document's folder, the file is written there but the upload looks for it next to the source, so the wrong file (or none) is uploaded. Asking for DXF or DWG from an assembly produces nothing, yet the task treats it as a success and still runs the upload step. Any exception during the task is swallowed silently, leaving no error text and possibly a document left open. Each failure should report why it failed, and the file that was actually written should be the one uploaded.

Inside RunGenerateDerivedOutPutTask, the upload path is built from System.IO.Path.GetDirectoryName(docNameIn), while Save_File writes into exportFolderPath. The two only match when the export-to-original-folder flag is set. The fix is to build derivedOutputFullPath from exportFolderPath, so the upload always reads the file that was just written. For DXF and DWG, Export_File_1 is called only when the document is a drawing. For an assembly, openFlag keeps the true value it got on opening, so the code goes on to upload something that was never produced. I will add an else branch that sets openFlag to false. That sends an assembly through the existing not-exported path, which the tests expect to give "Document could not be exported/saved.".

The outer catch is empty, so an exception leaves returnedErrString blank and tells the caller nothing. I will catch the Exception, set functionReturnValue to false, and put ex.Message plus " in function RunGenerateDerivedOutPutTask." into returnedErrString. I am also removing the early return in the failure branch that sets Part to null. Control then reaches whatever follows the try block, which is probably where the document gets closed. I still need to confirm that this cleanup runs on every failure path. Separately, the DXF scale branch skips SetUserPreferenceDoubleValue(79, ...) when the factor is exactly 1. That leaves an older stored scale in effect, so I will always write the factor.

The tests need a way to change task settings per case without adding more parameters to Derive. I will give Derive an optional Action on clsGenerateDerivedOutputTask that runs after the default setters. A test can then turn off the original-folder flag and call SetOutputFolderPath.

The first test exports a drawing to a folder that does not exist yet. It checks the not-exported error and that the source file is still there. It then creates the folder and exports again, and checks three things: the call succeeds, isDSDOuptodate reports PDF as current, and the output folder ends up empty, which shows the file written there is the one uploaded. The second test covers two cases. An assembly asked for DXF gets the not-exported error and is left in place. A PDF export with high quality on and a geometry DPI of 9 is expected to throw; the test checks that the call returns false, that the error ends with the new suffix, and that ws.App.ActiveDoc is null afterwards.